The Xm8Layout model in Ixrerio.MP.Proj.Model.App no longer lines up with the availability and user-data enums the project now uses. Its visibility checks for the project preview panels and LordeVex, and the save of the Jalterel UI document, name members that do not match. The UI document is also filed under ShowXactNet, which does not describe it. The model should build, hide panels when the right feature is unavailable, and store the UI document under its own user-data type.

Xm8Layout gates its hidden flags on feature availability. IsProjectPreviewHidden and the dashboard variant return true when AvailableEnum.ProjectPreview is unavailable. The LordeVex flag does the same with AvailableEnum.AccessXactnet. The setter for the Jalterel UI document calls UserData.AddOrUpdateAsync with UserDataType.ShowXactNet. The presenter is being moved to ShowProjectPreview and XactNet for the same features. So I'll point the two preview checks at ShowProjectPreview and the LordeVex check at XactNet, and the model and presenter will agree on what "available" means. The ShowXactNet key is more than a naming issue. It files a serialized UI document under a type whose name reads like a visibility setting, so I'll save it under UserDataType.JalterelUIDoc. That type probably lives in Ixrerio.Data, so the file needs that using. This still needs checking against where UserDataType is actually defined.

Existing users may already have a UI document stored under the old key. Whether anything reads it back, and from which key, still needs a look, because any loader has to read the new type too. The setter's behaviour stays as it is: it saves only when the value actually changes. Tests should check three things. A preview panel reads as hidden when ShowProjectPreview is unavailable and returns the stored flag when it is available. LordeVex behaves the same way against XactNet. Changing the UI document writes one record under JalterelUIDoc.